When the user has no watchlists, the markets menu keeps whatever entries it held before, so stale watchlist-derived items can linger. It should show only the common market entries. The comment near the one-click disclaimer should also explain why the toggle visibly reverts.

In the watchlist refresh path, when _watchlistService.GetWatchlists() returns empty, the code clears WatchlistsMenuItems, sets WatchlistsEnabled to false and returns early. MarketsMenuItems is never touched on that path, so if watchlists existed earlier and were then deleted, the markets menu still lists entries built from them. The fix is to assign MarketsMenuItems a fresh ObservableCollectionEx<MenuItemInfo> built from CreateMarketsCommonMenuItem() before returning. Replacing the collection, rather than clearing it and re-adding items, matches how the property is probably filled on the normal path, and it fires the property change once. I still need to check that the normal path builds from the same common items, so both cases agree. The existing comment also says DmaWidgetUrl is not refreshed in this case. I am dropping that remark because it is not what this comment is about, but I am not changing that behaviour here.

Separately, I am extending the comment in the one-click disclaimer branch. It explains that resetting the backing field avoids re-entering the setter. It now also notes that Set announces the property after the method returns, so the toggle shows the reset value.

A test should go from a state with watchlists to an empty list and assert that MarketsMenuItems then holds exactly the common items, while the watchlist menu is empty and disabled.